The test helper's comments say the dialogs come from "a job", but the add-in's actions are commands. That wording leaves readers unsure what the dialog driver and the harness serve. The comments should say "command" so the helper's documentation matches the rest of the code.

The header of this test helper says it drives "the dialogs a job opens". The comment above DialogDriver repeats that: it answers "the dialogs that a job opens". Nothing in the add-in is called a job. What opens these dialogs is a command the add-in runs, so the word is probably left over from older naming. Someone reading the tests could go looking for a job concept that isn't there. I'm changing "job" to "command" in both comments and leaving everything else as it is, including the note about modal dialogs blocking the test thread and the timer answering them. No identifiers or behaviour change, so this needs no new test, and the existing tests should pass as they do now.

Alongside this, in the project code, I'm renaming a loop variable. It had an odd double-underscore name, __motionSessionClass, and becomes _candidate. That keeps the name from being confused with the _motionSessionClass result it is assigned to. It is also rename-only, and the lookup by DocumentName still behaves the same.